Deleting a todo label can fail partway through. For example, deleting a stale copy of a label after another label was inserted ahead of it fails, but the sibling order shifts made before the failure are still saved. The label order is then corrupted. A failed write should save none of its changes.

Each service call opens a session with a transaction on the shared repository factory inside a using block. Disposing the factory only closes the session. The label service's delete runs ResetOrderIndexWithRemovedLabel and then the repository Delete. If the delete throws, the sibling shift has already happened in the same transaction, and it ends up saved. I can't rely on closing the session to decide the outcome, so I'll make it explicit. Dispose will call Rollback before CloseSession. Every writing path will then call RepositoryFactory.Commit as its last step: Add, Update and Delete in ServiceBase, and Insert and Delete in the label service. This makes commit opt-in per call, which beats wrapping each call in try/catch.

Rollback in Dispose after a successful commit must be harmless. That still needs a look in the repository factory. Any other writing service methods need the same commit, or their writes will silently vanish. The test inserts a label at position 0, so "Next" moves to 2. It then deletes the stale copy, expects it to throw, and pins the order indexes at 1, 2, 0.